The control panel no longer builds against the current Fusion.Interface library. That library now names its parameters and trace states after the device's documented parameter numbers. Examples are the data-trace cycles parameter, the SP100–SP107 digital setpoints, SP135, and trace states such as Empty, CaptureEnabled and DataAvailable. This form still uses the old generic names. Please bring it in line with the new names so the project compiles again. Trace capture, stop, save, clear and the periodic parameter refresh must behave exactly as they do now, because operators rely on that workflow.

This form talks to the device through the Fusion.Interface enums in three places. The trace-capture buttons read and write the trace timer through eFusionParam.TRACE_TIMER. If the value is below 2 they set it to 2 and show "2" in textBox1853. The state machine runs on eTraceStatus.NONE, RUNNING and FINISH. Start arms only from NONE or FINISH, clears old data and sends CMD_TRACE_START with 10. Stop, from RUNNING or FINISH, sends the same command with 5 and goes back to NONE. Save runs only in FINISH. The completion handler offers to save when capture is not in progress and the status is FINISH. The periodic refresh calls UpdateParam on LINE_A_STATS1 through LINE_D_STATS2, on TEMP_STATS, and on GROUND_LEAK_STATS1. Each line-stat read is skipped while its paired text box has focus, and the ground-leak read also needs its box visible.

The interface has moved to spec-derived names, so every one of these identifiers except CMD_TRACE_START and TEMP_STATS is stale and the file won't compile. The neighbouring forms are being moved over in the same way. For example, the constructor now attaches XP1853_DataTrace_Cycles to textBox1853, and the trace retrieval sets TraceStatus_Capuring before reading. This form has to match.

The text boxes themselves give the mapping. textBox1853 pairs with XP1853_DataTrace_Cycles, so that replaces TRACE_TIMER. Each textBoxSP10x guard pairs with SP10x, so the eight line-stat reads become SP100_Digital_Setpoint_1 through SP107_Digital_Setpoint_8, in the same order. textBoxSP135 pairs with SP135_Comm_Watchdog. For trace states, NONE becomes TraceStatus_Empty, RUNNING becomes TraceStatus_CaptureEnabled and FINISH becomes TraceStatus_DataAvailable. Clear-data also resets to Empty.

One option is old-name aliases in the interface enum, marked obsolete, so this file could stay as it is. I don't want that. The point of the rename is that the code names the documented parameter, and aliases would keep the generic names alive indefinitely. Casting raw integers would be worse. A straight rename at each use is the clearest choice, and the compiler checks it.

Beyond the identifiers, I'm changing nothing. The floor test stays "less than 2", the forced value stays 2, and the command arguments stay 10 for start and 5 for stop. The focus and visibility guards stay the same, and so do both stop branches. The comments that name states need updating to Empty, CaptureEnabled and DataAvailable so they don't describe states that no longer exist. TEMP_STATS keeps its name here. I still need to check that it survives in the new enum, since the build will fail if it was renamed too. I also can't assume the mapping from the generic LINE_x_STATS names to the digital setpoints is right just because the box names line up. It probably is, but I should check the interface's parameter table to confirm that SP100–SP107 and SP135 sit at the addresses the old names used. Otherwise the refresh would quietly poll different registers.

For verification, the first check is a clean build of the whole solution. Behaviourally, a test should pin down four things. A start from Empty or DataAvailable sends CMD_TRACE_START with 10 and moves to CaptureEnabled, and a click while CaptureEnabled does nothing. Stop from CaptureEnabled or DataAvailable sends 5 and returns to Empty. Save fires only in DataAvailable. A reported cycles value of 0 or 1 is raised to 2 and shown in the text box, while 2 or more is left alone. The refresh tick should hit each setpoint parameter only when its box isn't focused.